The trading rights screen (035 TradingRights) reads a set of names from Constants.TradingRights that the class does not define. These include its special symbol and mode values, the user modes P and R, the names of its own controls, the column tags, the pieces of the empty record it builds, and the suspended-rights message. Today the screen does not build against this class. I want every name the screen expects to exist under Constants.TradingRights, with the values the screen relies on. The current SDK-mirrored fields must keep working exactly as they do now.

Right now Constants.TradingRights is one plain public class. It only holds public static string fields, such as f_Id, f_Type and the SERVLET_NAME_* entries. Each field copies its value from IxbeLix.SDKAlgo.Constants.TradingRights when the class first initializes. The fields are writable, so any assignment changes the value every caller sees. The trading rights screen also uses names that live nowhere in the class. Those are the symbol values, the mode and user-mode letters, the control names it searches for, the column tags, and the record pieces _Fields, COMMA and _From that it passes to RecordSplitter.RecordHelper. Until those names exist, that screen cannot compile.

I could append the new members to the existing block. I would rather mark the class partial and add a second part in another namespace Constants block. That keeps the mirrored, writable SDK fields apart from the screen's own fixed values. The new members also differ in kind: they are const strings, not static fields copied from the SDK, because nothing should reassign a control name or a user mode. For both parts to merge, both must be partial, both must be public, and both must sit in the same namespace. I also have to check the unseen middle of the first part to make sure no f_ name there repeats one of the new column tags, such as f_Instrument or f_FromDate. A duplicate member name across parts would fail to compile.

Some values look odd but should stay as the screen expects them. COMMA is "|", MODE_P is "%", MODE_R is "_", _Fields is "0~" and _From is "~~~~". I keep them literal and do not tidy the names. Other constant files are gaining members in the same way for the 035 screens: the contract margin names, GetStaticConnectionStringFlag, and the Common, MenuText, ListRightLimits and MTMPercentage classes. So I should also confirm that none of those parts declares a TradingRights member under the same name.

A test should pin the exact values the screen depends on. That covers the user modes "P" and "R", ALL_SYMBOL "*", FIELD_MINUSONE "-1", and the two message texts. It should also check that an empty record built from _Fields, the column names each followed by COMMA, and _From splits back into the columns the screen reads. Finally, a test should confirm that a mirrored field like f_Id still equals its SDK counterpart.